The font-size actions no longer build against the font-size service. They still refer to change-type and direction values the service no longer offers. They also pull in an internal helpers namespace and a `ContentAlignment` alias that nothing in the file uses. The project should compile again, with the four size commands keeping their existing names, because menus and bindings look them up by name.

The `FontSizeChangeAction` constructor picks its `Name` in two steps. It first checks whether `changeType` equals `FontChangeType.SelectedControls`. It then checks whether `direction` equals `Direction.Increment`. One branch gives "size++" and the other gives "tablesize++", and the comments describe four distinct command names in all. The service's enums now expose `ChangeByOneUnit` and `Direction.Increase` instead, so these comparisons no longer compile. I'll point both checks at those members and update the comment that names the branch condition. I'm treating `ChangeByOneUnit` as the value that should land on the "size" names, but I still need to confirm that mapping in `FontSizeChangeService`. Otherwise every command would end up under the wrong name. The rest of the structure stays as it is, and any change type other than `ChangeByOneUnit` still falls through to the tablesize names.

The `GarteTo.Reporting.InternalHelpers` using and the `ContentAlignment` alias are unused here, so I'll drop them rather than keep a dependency the project is moving away from. The distribute action has the same kind of enum drift, with `Horizontal` now called `X`, and needs the same treatment. A test should build each action from every change type and direction pair. It should then assert that the names are distinct and that the increase cases are exactly "size++" and "tablesize++".